The Native migration class in Zalvono.ProjectMigration writes out fully qualified names everywhere: System.IO.Path, System.IO.Directory, System.IO.File, System.ComponentModel.Win32Exception, and System.Collections.Generic.List and HashSet. This happens even though System.IO is already imported. The long names make dense one-line methods such as Inspect, Move and the metadata replacement harder to read and review. I want the file tidied to use ordinary short type names through using directives. Behaviour must stay exactly the same: same paths, same checks, same exceptions and error codes.

Right now Native uses fully qualified type names all through the file. Paths are built with System.IO.Path.Combine, GetDirectoryName and GetFileName, existence is checked with System.IO.Directory.Exists and System.IO.File.Exists, and Win32 failures are raised as System.ComponentModel.Win32Exception. The held and locked fields, plus the ancestor chain in HoldAncestors, spell out System.Collections.Generic every time. The file already imports System.IO, so the IO qualifiers add nothing. The collection and Win32Exception qualifiers are there only because their namespaces are not imported. In methods that pack a whole operation onto one line, like Inspect's return statement or the volume comparison in Move, the noise makes the real logic hard to follow.

The cause is simply missing using directives plus an inconsistent style. My plan is to add using lines for System.Collections.Generic and System.ComponentModel next to the existing ones. Then every fully qualified reference gets the short name. That covers Path, Directory, File, Win32Exception, List<SafeFileHandle>, HashSet<string> and List<string>. The same-namespace qualifiers go too, for consistency.

One alternative is to add aliases such as `using IOPath = System.IO.Path;`. That would bring back a nonstandard name for readers to learn, and short names are idiomatic in C#. Another is to leave the qualifiers in place and only reformat the long lines. That treats the symptom and leaves the inconsistency.

The main risk is name collisions. Entry has a property named Path, and Inspect builds an Entry with an object initializer that sets Path = path and then Volume = Volume(Path.GetDirectoryName(path)). In an object initializer the left side names the member, and the right side is ordinary expression context within Native. So Path there should resolve to the type unless Native itself has a member called Path. That is worth confirming across the whole class, including any nested types or properties. Entry may also have a Volume member, while Native has a Volume method, so the same reasoning applies and the resolution stays unchanged. I also need to check that nothing in the file or its namespace declares its own File, Directory, List or Win32Exception, which would shadow the framework types. System.ComponentModel brings in many types, so any clash with names already used in the file would show up as an ambiguity error. A clean compile is the real check. The catch filter on NativeErrorCode 2 or 3 and the exception thrown in Win and Open refer to the same type as before, so callers that catch Win32Exception are unaffected.

Nothing else should need to change. No signatures, strings, flags or error codes change. The MoveFileEx flags 0x1 | 0x8, the attribute masks and the metadata record file names all stay as they are. Other files in the project compile on their own, since using directives are file-scoped.

Testing should focus on sameness. The project must build without new warnings or ambiguity errors. Existing migration tests should pass unchanged. They should confirm that Inspect still returns null for missing module slots, so that the not-found error codes are still caught as the same exception type. They should confirm that the Win32Exception from a failed open still carries the native error code. They should also confirm that metadata replacement still writes to the same State and project paths. A quick check that Inspect's Entry has the expected Volume value would confirm that Path resolved to the type.